Drivers and the POS name tax conditions, document types and the database engine with their own spellings, such as "NC_A", "TICKET_FACTURA_B", "MONOTRIBUTO", "CONSUMIDOR_FINAL" or "SqlServer". Our enums accept only one canonical name each, so these values do not map and the documents or configurations fail to load. Every spelling in use should resolve to the same condition, document or engine. The document enum also needs to represent the non-fiscal slips the POS prints (the vale a favor, the X report and the change slip), and the database setting needs to accept Oracle.

Right now each tax condition (CF, RI, RS, EX, RNI), each document type and each database engine has exactly one name. Anything that parses a name into these enums therefore rejects the variants the drivers and the POS emit. Examples are "M" or "Responsable_Monotributo" for RS, "NCB" or "NotaCredito_B" for NotaCreditoB, "TicketLetraA" for TiqueFacturaA, and "SQLSERVER" or "MsSql" for SQLServer. The condition enum ending in NoTermina likewise has no "ADHOC" spelling for CondicionAdHoc.

The narrowest fix is to declare the extra spellings as enum aliases that point at the existing members. Every parse then lands on the same numeric value, and the existing values such as 201 to 208, 2 to 5, and 0 and 1 for the engines stay the same. A separate string-to-enum lookup table in each caller would spread the same knowledge across drivers. Aliases keep it beside the canonical names. The non-fiscal documents are genuinely new, so they get their own values: VALE = 990, X = 991 and VUELTO = 992, with Cambio as an alias of VUELTO. Oracle gets the new value 2.

Aliases have a cost. When one value carries several names, Enum.ToString does not guarantee which name it returns, so a value may stop printing as FacturaA or SQLServer. Any code that writes enum names to files, logs or JSON probably needs checking. The database enum uses EnumMember attributes on its canonical members. Whether the new alias and Oracle members need their own attributes depends on which serializer reads them, and that still needs a look. SIN_DEFINIR maps to CF among the conditions but to VUELTO among the documents. That is deliberate, but it is easy to confuse. Name matching through Enum.Parse is case-sensitive unless ignoreCase is passed, which is why the uppercase variants are listed explicitly.

Beyond this file, switches over the document type need cases for 990 to 992, or they must reject them clearly. Whatever opens a database connection has to handle Oracle or fail with a clear message. Tests should check that each alias parses to its canonical value. They should also check that serializing the canonical members still produces their canonical names, and that the new values round-trip.